This file defines five ReopenEditorWhen* classes that are also defined in their own standalone files, such as ReopenEditorWhenBlockIsUploaded.cs. The duplicates clash with the standalone versions, which EditorControllerDlc wires up. Only the standalone versions should be compiled, so each class has a single definition.

This file holds the five ReopenEditorWhen* classes, from the one that closes offline editors when a block is uploaded from offline projects through the one that calls LoadAndRestoreSession with m_SourceImportNotification. Each also exists in its own file beside this one. Those standalone classes take what EditorControllerDlc actually passes: INotification.NotifyUpload, IMDDServiceFactoryInternal and ISourceImportNotification.Notify. The same namespace and names in two places probably give duplicate-type errors, or at least ambiguity over which constructor signature applies.

I could delete the block outright. Instead I'm wrapping it in a conditional symbol, REOPEN_EVENTS_OF_EDITOREVENTS, which is never defined. That keeps the code readable for comparison while the standalone files become the single source, and a comment points readers to those files. The following class, which closes editors that cannot sync to external changes, has to stay outside the guard. I still need to check the project file and the other changed files to confirm nothing defines that symbol and that every reference resolves to the standalone classes. The build itself is the test: exactly one type per name, and EditorControllerDlc compiles against it.